The string helpers' edge cases are not checked, and some may be wrong. ReplaceAt should work when the new text is shorter or longer than the part it replaces. Between, with the delimiters left out, should return the inner text when the opening and closing markers are the same, such as quotes. JsonToXml should turn an array of mixed numbers and strings into one child per item.

Today the tests only pin ReplaceAt with a replacement as long as the replaced span ("XY" for two characters). A version that writes over characters in place, or that uses the replacement's length where it should use the given count, would pass that test but break for "X" or "XYZ". The expected results are "abXef" and "abXYZef": exactly two characters go, and the new text goes in whole. For Between, the concern is identical delimiters. If the search for the closing marker starts at the opening marker's position and not after it, "a'b'c" finds the same quote twice and gives an empty or wrong result. It should give "b", with the same flag combination that already gives "bc" for parentheses. I still need to look at how the closing marker is searched.

For JsonToXml, the existing cases use only scalar values, including a comma inside a string. An array is probably where the converter is weakest. I expect [1, "a"] to become an "ids" element with one "Element" child per item. The unquoted number and the quoted string should come out as plain text in the same way. The fixes belong in the extension code. These assertions fix each expected output exactly, so any change to the output is caught.